Several small helper methods in the NEN7120 data conversions assign a constant to a local variable and immediately return it. This clutters simple code and trips style warnings. Clean these up so each returns its value directly, without changing any behaviour.

In the NEN7120Data conversions, VanStringNaarVerwarmingssysteem and VanStringNaarWarmteAfgifte each ignore their string argument. They store a fixed enum value in a local called result and return it straight away. VanStringNaarVerwarmingssysteem gives VerwarmingssysteemEnum.IndividueelWater and VanStringNaarWarmteAfgifte gives WarmteAfgifteEnum.RadiatorRCGroterGelijkTweeEnHalf. The local adds nothing, so I return the enum value directly. I keep the signatures and the unused parameters as they are because callers depend on them. Making these methods actually parse their input would change behaviour, and that belongs in a separate task.

The same assign-then-return pattern appears elsewhere in the project, for example MinimalUDoor, GeefCompleteEnumLijst and GeefRuimtesBijCompartiment. I tidy those in the same pass so the style stays consistent. Since nothing observable should change, a test only needs to pin down that each converter still returns its fixed value for any input, including an empty string and null.